The camera script no longer compiles: in UpdateCamera, the names newx and newy are declared inside the block that follows the target and then declared again later in the same method. The camera, including target following and slack, should build and work as it did.

Right now UpdateCamera declares newx and newy as floats inside the if(target != null) block, where they hold the target's position for the slack-window check. Further down the same method, after the bounds work, it declares float newx = 0, newy = 0 again in the enclosing scope. C# does not allow a local in a nested block to share a name with a local declared in an enclosing scope, even when the outer declaration comes later. That conflict is why the build fails.

I could rename one pair, but both uses are the same kind of scratch position value, and each is assigned before it is read in its own section. So I will declare newx and newy once, set to zero, at the top of the method and have both places assign to them. The target branch assigns them before reading them. Later, newx is set from (right+left)/2 before use. I expect newy is assigned there too, but that needs a look. The check is that the project compiles and that following with slack still behaves the same. For example, xpos 100 with slack 24 and the target at 130 should still give xpos 106.